Several identifiers in the objective and game-manager code are misspelled or misleading. FillGroundInfo fills round info, oepnDebugGUI has letters swapped, OBJECTIVE_TYPE_USE_SPRITN is misspelled, and a list named finishedList holds unfinished objectives. Rename them so the code reads correctly, with no change in behaviour. Update the tests to match.

ObjectiveUtil.FillGroundInfo copies a GameRoundInfo's live counters into the curValue of each unfinished objective. Nothing about it involves "ground", so I'm renaming it FillRoundInfo to match its parameter and its caller, GetRoundObjectiveList. The same cleanup fixes other confusing names. The debug flag oepnDebugGUI becomes openDebugGUI. The sprint constant spelled OBJECTIVE_TYPE_USE_SPRITN becomes OBJECTIVE_TYPE_USE_SPRINT, and its definition in DataConstant needs renaming too. In GetNewObjectiveCount the local finishedList becomes unfinishedList, because it holds the result of GetUnfinishedObjectives. I'm renaming outright rather than keeping old aliases, because these are internal names and leftover aliases would keep the typos around.

Every reference must move together or the build breaks. That includes the two FillGroundInfo calls in the ModelTests objective test. The rest of the project probably needs a search for any remaining FillGroundInfo, oepnDebugGUI or USE_SPRITN references. The test assertions stay as they are: curValues from filling, distance 2400 giving 2000 and 3840, and which objective CheckObjective returns. Those unchanged assertions are what pin the renamed method to identical behaviour.